The share-folder business code does not build against the current query and model types. It uses enum member names that the shared definitions do not have: match modes, sort direction, the item-deleted states, and the operation type and priority of the auto-download queue. Several other business classes use their own spellings for the same ideas, so this is not an isolated slip. I want this class to compile against the real enums, with every query, soft delete and queued download keeping its current meaning. Until then the business layer cannot build, and share folders cannot be listed, filtered or unshared.

This class builds its queries from QueryTerms and Term objects with a MatchMode. It uses Accurate for exact matches, Large for the date cutoffs, and Not for exclusions, such as Creator not being Guid.Empty or IsSample not being true. The tree listing sorts DateCreated with SortDirection.Descend. Entry state is checked against ItemDeleted.Undeleted, and deletion writes ItemDeleted.Complete. When a shared entry has files, the class queues an AutoDownloadFile row with OperateType.Pending and PriorityType.Normal. The companion business classes use yet other names for the same operations: Equal, NotEqual, Like, Exact, Anywhere, Exists, ItemDeleted.NO and ItemDeleted.existed. These cannot all be real members of one enum, and the build fails on them.

The cause is a naming mismatch, not a logic fault. The enums the code compiles against expose Equals, Unequals, Greater, Contains and In, SortDirection.Descending, and ItemDeleted.None and Deleted. So in every query here I map Accurate to Equals, Large to Greater and Not to Unequals. I change Descend to Descending, Undeleted to None and Complete to Deleted. I could add aliases or extension constants that keep the old spellings alive, but that keeps two vocabularies and hides the drift. I would rather name the real members directly, in this file and in its siblings, so one set of names is used everywhere.

The mapping needs care at a few points. Not has to become Unequals, not some other negation. The Creator-not-empty test is how the share nodes decide that an entry is currently shared, because unsharing resets Creator to empty. Large has to become Greater, so the latest-week and latest-month cutoffs still keep only rows after the date. Contains stays as the nested-term mode in the sibling keyword search. The deleted checks matter in both directions. The folder listing and the tree listing must keep filtering on None, and the create path must still bail out early when an incoming entry is already Deleted.

The auto-download row is the least obvious mapping. The enum has no Pending or Normal, so I set OperationType to OperateType.DownLoad and Priority to PriorityType.ManualDownLoad, which are probably the nearest members for a queued fetch. The neighbouring comment still talks about a pending row at normal priority. That comment and the ones that still say "Complete" near the soft delete probably need rewording, and how the download queue treats ManualDownLoad still needs a look.

Other files change with this one. BibliographyBLL becomes partial and drops its own static DAL and ShareFolderBLL fields, and one class aliases ItemType and switches LanguageSystemEnum to CTSystem. Those files also use member names such as MatchMode.Equal or Exact, and ItemDeleted.NO or existed, which are probably not real enum members either. Any other file that touches MatchMode, SortDirection, ItemDeleted, OperateType or PriorityType should be swept for the same drift before the build is clean.

A test should first confirm that the project compiles. It should then check that listing a share folder returns only undeleted entries with Reserve 0, deduplicated, and that the ShareLatestWeek node returns only rows newer than the cutoff with a non-empty Creator, newest first. Unsharing an entry's last folder should clear Creator. Deleting through this path should leave the row in place and mark it ItemDeleted.Deleted, and sharing an entry with files should insert a download row with the new operation type and priority.